Conversions between milliseconds and sample counts are wrong for any sampling rate that does not divide 1000 evenly. At 300 Hz a sample is treated as 3 ms, so positions and durations drift. Above 1000 Hz the per-sample time becomes zero and the ms-to-samples conversion divides by zero. Time and sample positions need to agree at every sampling rate.

Today the setup code stores MsPerData as the integer result of 1000 / freq. That is exact for 1000 Hz and 250 Hz. At 300 Hz it truncates to 3 ms, and for any rate above 1000 it becomes 0. Ms2DataLength divides by MsPerData and DataLength2Ms multiplies by it, so the rounding error builds up with the length of the recording. At high rates, Ms2DataLength throws a divide-by-zero.

I could make MsPerData a float and keep dividing by it, but that only moves the rounding into floating point. Instead I'll do the conversions in integer arithmetic from Freq: ms * Freq / 1000 and dataLength * 1000 / Freq. Multiplying first keeps them exact up to a final truncation. Because the values are long, the product stays within range for realistic durations. MsPerData stays as a float, 1000f / freq, for callers that want the fractional value. Changing its type means every use of it needs checking, since some probably assign it to a long or do integer math with it. Tests should cover 300 Hz, where 1000 ms gives 300 samples and 300 samples gives 1000 ms. They should also cover a rate above 1000 Hz, which must no longer throw, and check that the 250 Hz and 1000 Hz results are unchanged.